The serialization code for messages carries a lot of noise that makes it harder to read and review. It has casts that do nothing, temporaries that are assigned once and used once, and a switch variable that merely copies another. The cleanup is wanted because this code defines the wire format, and reviewers should be able to see quickly what gets written. The bytes produced for every message, including the location record, the container header and job dispatch messages, must stay exactly the same, and so must the exception messages for unsupported dictionary and list types.

In `WriteGenericDictionary<T>`, the key is built from `item.GetType().GetGenericArguments()`, and each element is cast to `(Type)`. `GetGenericArguments` already returns `Type[]`, so those casts do nothing, and the same is true of the `NotImplementedException` messages in the dictionary and list writers. The result is then copied into `kind` only to be switched on. I'll switch on `typeName` directly and drop the casts. The "Int32Int32" case and the exception text come out identical. In the container serializer, `ln` holds the result of `serializer.Write(uid)` and is then added to `length`. In the job dispatch `Serialize` override, `s` is created and used once. Both can become single expressions with the same behavior. The comment about the Guid sharing the 4-byte length prefix stays accurate, because the call is unchanged.

The one edit that needs real care is `Write((int)item.Provider)` in the location serializer. If `Provider` is already an `int`, the cast is redundant and dropping it resolves to the same overload. If it is an enum, or some other type that a different `Write` overload accepts, removing the cast could pick another overload, write a different width or fail to compile. I still need to check `Provider`'s declared type and the `Write` overloads on the serializer before dropping the cast. I'm treating this as a pure tidy-up, so the cast only goes if it is provably a no-op.

Nothing outside these methods should need to change. The important thing for a test to check is byte-for-byte output. Serializing a location item, a message container with a known uid, and a job dispatch message should produce identical streams and identical returned lengths before and after the cleanup. Passing an unsupported dictionary type such as `Dictionary<string,int>`, or an unsupported list element type, should still throw `NotImplementedException` with the same message text.